The engine tests drive whole missions from small drawn maps, but nothing checks how the field objects react when the hero is near them or steps on them. Nothing covers npc dialogue and bubbles, trap damage, potion healing, box rewards and one-time teleports, so a regression in any of them would pass unnoticed. The in-mission tutorial test also builds its scenarios with a direct constructor rather than from JSON the way real configs arrive, and it never checks that starting a scenario is reported to analytics. I want both gaps closed.

The mission-config helper already knows a letter for each common field object: potion, box, trap and npc. A teleport can be added to it as one more prototype whose target is (0,1) and which fires only once. The existing tests use these objects mostly as filler. Statistics, missions and scenarios get asserted, but nothing observes an object's own behaviour. I'll write one scenario-style test on a two-row map that packs a potion, a box, a teleport, a trap and an npc around the hero. I'll walk through it and check each reaction where it should happen.

The order of assertions matters because effects stack. Idling two turns next to the trap and in view of the npc should give exactly one "Dialog npc.hello" and a health of 78. Stepping right onto the potion should raise health to 88 and record "Heal 1". The next walk opens the box, so the statistics' "boxes" entry should read "[3]" and "Reward 3" should appear. By then the npc's bubble should carry "npc.bubble" with a cooldown of 1. The last two moves take the hero onto the teleport. It should land the hero at (0,1), and because the teleport is one-time, no Teleport object should remain on the map. That final check is the edge case worth pinning: a teleport that moves the hero but stays behind would otherwise look correct.

For the tutorial test, the scenarios are currently built as new TutorialItemInMission from parsed JSON. Real configs probably go through TutorialItem.FromJSON, which chooses the concrete type from the 'type' field. Building the item directly skips that dispatch, so I'll go through the factory and cast the result. That needs the library.tutorialItem namespace imported alongside the nested one. The JSON strings stay the same, so the existing Dialog and Scenario expectations should still hold.

I also want to confirm that a scenario start reaches analytics. After the four scenarios run, AppMetrica.Instance.Reports should contain the tutorial event for scenario 3 with step "_" and action "start". Checking one exact payload is enough to fix the report's format. I still need to check that the reports collection is the test-side recorder and that it is cleared between tests in the shared "engine" collection. Otherwise a leftover entry could make the assertion pass by accident.